Two model instances that carry identical extra JSON fields compare as unequal and hash differently. Only the typed properties are compared by value; the extra data is compared by reference. Equality and hashing should treat the extra data by content, so that equal payloads compare and hash as equal across the vSphere model classes.

Today Equals compares `AdditionalProperties == input.AdditionalProperties`, and GetHashCode folds in `AdditionalProperties.GetHashCode()`. Per the existing comments, that property is an ExpandoObject, possibly built lazily. Both calls are reference-based. Two objects deserialized from the same JSON therefore never compare equal once extra fields are present, even though Version and Ciphers are compared by content. Comparing the ExpandoObjects structurally would mean walking dynamic dictionaries by hand. The backing `_jsonExtensionData` is already a JToken tree, so I can use `JToken.DeepEquals` for Equals and `JToken.EqualityComparer.GetHashCode` for the hash. Both are content-based and consistent with each other. DeepEquals probably copes with both sides being null, but that is worth confirming. The hash stays guarded by the `AdditionalProperties != null` check, which is unchanged. The outdated reference-hash comments go.

The same pattern is repeated across many model classes, so every one of them needs the same edit. A test should deserialize the same JSON with unknown fields twice and assert Equals is true and the hashes match. It should also check that different extra values make Equals false.